Sector-shaped attack ranges in Battle pick the wrong targets when the sector, once rotated by the attack direction, crosses the 0/360 boundary. For example, facing 300 with a 0–90 sector should hit targets between 300 and 30, but today it hits the opposite arc, from 30 to 300. Separately, a two-value range should describe a sector from 0 up to the given angle, but today it runs from that angle to 360. Both make skills hit the wrong enemies, so the sector logic needs to follow the intended geometry.

In the range lookup, `angle1`/`angle2` are built from `range`, possibly mirrored, and then each is shifted by `direction` and reduced modulo 360. After that the code takes the min and max again and calls `IsHitInSector(pos, right, min, max)`. Once a sector wraps, the min/max step silently swaps it for its complement: 300 and 30 become the 30..300 range. The full-circle test `min == max || (max - min) >= 359` also depends on the wrapped values, so it only works by accident, as with 0 and 360 both becoming 0. A second, separate bug is the two-element case, which sets the start to `range[1]` and the end to 360 instead of running from 0 to `range[1]`. I am fixing that together with its comment.

The fix I want is to keep the sector's width rather than reorder wrapped endpoints. I take `span` as the absolute difference before rotating. I normalise only the lower bound, using `((x % 360) + 360) % 360` so a negative `direction` also stays in range, and set the end to start plus span. If the end passes 360, the sector splits. I test the start..360 part and also 0..(end − 360) with a second `IsHitInSector` call. This uses the existing sector check as it is, instead of teaching it about wrapping.

The full-circle test moves to `span == 0 || span >= 359`, so full circles behave as before without relying on modulo collisions. The on-screen check still applies to both branches.

Tests should cover these cases:
- direction 300 with a 0–90 sector hits targets near 330 and 10 but not 180;
- a negative direction;
- a two-value range covering 0..angle;
- a 0–360 range still counting as a full circle.